When settlements in this listing are grouped by personnel record, the worker looked up for each group does not match, so `t` comes back null and the label and work-centre steps fail. Each record group needs to resolve to its correct worker.

Right now, for each `liquidacionesByFicha` group, the code picks the worker with `trabajadores.Where(x => x.IdFicha == key)`. It does this once up front and again inside the `TrabajadoresPorFichas` branch. The comment already warns that when no worker has that id, `t` stays null and the later label and centre steps break. The model around this listing is being reshaped: settlements now carry `Trabajador` and `Ficha` directly instead of going through `Sueldo`, and centres match on `CodigoCentro`. Given that, the record id used as the group key probably corresponds to the worker DTO's `IdFichaReferida`, not its `IdFicha`. So I'll compare against `IdFichaReferida` in both lookups and keep them identical to each other.

I'm choosing this over matching by `Trabajador.Id` the way the sibling listings do, because the key here is a record id. If I changed the key instead, the grouping would have to change too. The DTO mapping that fills `IdFichaReferida` still needs a look to confirm it holds the record id. A test should group settlements for a worker whose record id differs from the DTO's `IdFicha`. It should then assert that `t` is found and that the label and centre are filled in.